The entity wrapper view models, such as RENTEVIADetailResponseViewModel and the voyage off-hire, vessel discharge and PC inventory wrappers, each mix the repetitive entity proxy properties, their backing fields and the one-time initialisation logic with the few members that hold hand-written view state. That makes each class long and hard to review, and the real custom behaviour gets lost among the boilerplate. I want each class split into separate parts so the boilerplate stands apart from the custom members. Bindings, dirty tracking, change notification and status colouring must behave exactly as they do today.

RENTEVIADetailResponseViewModel wraps RENTEVIADetailResponse and exposes proxy properties in one fixed pattern. The getter reads through Entity, or returns null or the type's default when there is no Entity. The setter does nothing without an Entity. Otherwise it writes to the entity and calls AddConditionalIsDirty only when object.Equals says the value differs, then raises PropertyChanged on every assignment. EntryDate, Hours, IsFromChangeOverHour and the four CurrentStage* properties are pure instances of that pattern. Beside them sit the view-only fields _selectedVessel, _SECAStatusColor and _isChangeOverVisible, and a private OnInitialised that sets SECAStatusColor once from StatusDescription.

The problem is not a bug. This boilerplate buries the parts someone actually wrote by hand, such as SECAStatusColor, IsChangeOverVisible and SelectedVessel. My plan is to make the class partial and move these proxies, the backing fields and OnInitialised into the other part, with their bodies unchanged. The sibling wrappers get the same treatment: VoyageActivityOffHireViewModel with CloseCalloutAction, _posId and DateTo/DateFrom/DelayDuration, VesselDischargeDetailsResponseViewModel with its private fields, IsFailureServiced and SetWorkFlowFunctionalityType, and PcInventoryDetailsViewModel with its fields and the AuditDate-style proxies.

I could fold the proxies into a helper on BaseEntityWrapper, or switch them to Set(). The code itself argues against both. Set raises PropertyChanged only when the value changes, while these setters raise it on every assignment. The dirty check relies on object.Equals over boxed values, so 2.5 and 2.50 compare equal for Hours and two nulls compare equal for the nullable dates. A shared helper could easily change either behaviour, and callers might depend on it. Moving the code as it stands is the only option that leaves behaviour untouched.

Several edge cases matter for compilation. The members that stay in this part still use the moved fields: SECAStatusColor reads and writes _SECAStatusColor, IsChangeOverVisible probably uses _isChangeOverVisible, and SelectedVessel uses _selectedVessel. Each field has to be declared exactly once across the parts, or I get missing or duplicate declarations. Every part must use the same namespace, EvraTo.Framework.Common.Module.ViewModelBase, and the same class name. Their accessibility and base class must agree. OnInitialised has to keep its private signature, because the empty constructor does not call it and it is probably invoked by convention from the base wrapper. I still need to check how that happens. The same applies to the OnInitialised in VesselDischargeDetailsResponseViewModel, which is the only caller of SetWorkFlowFunctionalityType.

I also need to check whether the project file lists source files explicitly, since the new parts may need to be added there. I should also check for anything that reflects over declared members, because partial classes merge at compile time and that code should be unaffected, but it is worth confirming. The comments on the moved members, such as the note that SECAStatusColor is computed only once and the one about the DelayDuration derivation, should move with them so the reasoning is not lost.

Tests should fix the current behaviour in place. EntryDate with no Entity returns DateTime.MinValue. Setting Hours from 2.5 to 2.50 leaves the record clean but still raises PropertyChanged. Any setter with a null Entity raises nothing. After initialisation, SECAStatusColor is Red for Pending and for OnGoing, Yellow for Cancelled, and NoColour for Completed, for null and for unmatched descriptions, and it does not change when StatusDescription is set later. Toggling IsChangeOverVisible or setting SECAStatusColor must never mark the entity dirty.